Opening the dress-up screen on a fresh start, before the main screen has loaded what the player wears, and then closing it overwrites the saved hat, glasses and outfit. The player's saved choices should survive opening and closing that screen untouched.

PodesiNaPocetku reads BrojTrenutneKape, BrojTrenutneNaocare and BrojTrenutnoOdelo from PlayerPrefs, falling back to -1, -1 and 0. It uses those values only to decide which Kape and other items are visible. The static indices of the same names keep whatever they already held. OnDisable saves those statics back, so the comment's own wording describes the bug. If nothing has filled the statics yet, for example when the dress-up screen opens first after launch, closing it writes stale defaults over the real saved choice.

My fix is to assign the three loaded values to the statics at the same place they are read, so the visible state and the stored state always agree. I prefer this to making OnDisable skip saving, because saving must still happen when the player changes an item. Missing keys still give -1, -1 and 0, so the visible items do not change when nothing is saved. A test should start from a fresh player with all three keys saved as 1, open the screen through the HUD, press the close button, and check that the three keys still read 1.